Smooth wavelength scans do not keep the asked pace, and slow scans such as 20 nm/s are planned badly. When the backward pass reaches a segment that ends in a stop, it recomputes that segment's initial speed and start position, even though every motor already reaches that stop in time. The plan should keep those values and still honour the planned segment time.

Today AdjustTargetSpeedToMeetTargetTimeDeccelerating always computes a fresh initial speed for the segment. It calls CalcInitialSpeed with the stopped flag, or, if that gives NaN or mustRestart is set, it takes the nearest speed the acceleration allows. It then derives StartPos from ActualEndPos and the computed distance. For a segment that ends in a stop, this rewrites a speed and start that already work, because the board stops at the target position by itself. The new start position moves the preceding plan for no benefit. At low speeds, where a motor may move less than a step in a segment, this probably matters most.

So when the segment is stopped and no restart is needed, I return early and keep the InitialSpeed and StartPos the segment already has. The segment still needs its Acceleration and TimeSpent, so I set both before the early return rather than at the end. A restart still goes through the full calculation. The executor then has to respect TimeSpent: the master motor should count as ready only once the segment's planned time, less UpdateWhenSecondsLeft, has passed. The demo motor must also carry fractional steps, or frequent polling keeps it from moving at its speed. Tests should check that the 20 nm/s scan succeeds and ends on position, and that the reported pace stays within range.